The headset update tests feed the firmware libraries unencrypted packages with decryption turned off. Real callers (the component the code calls "003") always hand over encrypted packages and have the libraries decrypt them, so the decryption path is never exercised end to end. The test fixture should build its packages, including the deliberately damaged one, encrypted in the same way the real caller supplies them. The update tests should then run with decryption enabled, so they cover what actually happens in the field.

Today `HeadsetDevice.Package` builds the dongle image plus one headset image, or two for a dual-chip headset, and writes `package.Plain()` straight into the zip. `DamagedPackage` flips the first byte of a plain one-image package and writes that. The headset test classes pass `IsDecryptionEnable = false` with a literal version string of "01.01.00". So nothing between opening the zip and parsing the images goes through decryption, although that is the path the real caller always uses. The earbuds fixture is in the same position and gets the same treatment, and the `FwData` tests use a key now shared from `PackageFile` rather than a copy local to each test.

The version string passed to `PackageFile.Encrypt` has to match the `Version` the library receives, or the package won't decrypt. I'll keep that value in one place, a public `Version` constant on `HeadsetDevice`, and have both headset arg builders read it. A separate literal in each file could drift apart and cause confusing failures. For the damaged package I corrupt the plain bytes first and encrypt afterwards. That way decryption still succeeds and the test keeps checking the same malformed-content error path, instead of failing earlier on a decryption problem. Encrypting first and then flipping a byte would test something different.

The tests should show two things. A full update with encrypted single-chip and dual-chip packages, with the partner entry first, still reaches the device correctly with decryption on. The damaged package still gives the same error and no images. The other fixtures and the remaining test classes probably need a look so none of them still ask for plain input.